On the party selection screen, switching quickly between the collection view and the enemy view can leave the enemy section and class badge half-faded or ending up in the wrong visibility. The final state should always match the most recent switch, however fast the player taps.

Each switch starts coroutines on this component. Showing the collection starts FadeOut on SectionEnemy and ClassesBadge. Going back starts FadeIn on the same two objects. Nothing stops the coroutine that is already running. If the player switches again before a fade finishes, a FadeIn and a FadeOut probably both change the same alpha each frame. Whichever finishes last wins, which may not be the view the player asked for.

The fix is to call StopAllCoroutines just before starting the new pair of fades in both places. I could keep a Coroutine handle for each target and stop only those. That adds state for little gain, but only if these fades are the only coroutines this MonoBehaviour runs, so I still need to check for others it would now cut off. The DOTween moves on SectionCollection are not coroutines, so they are unaffected. One risk needs a look: a stopped fade may leave its target part-way. The new fade has to start from whatever alpha is current. A test should switch twice within the fade time and check that the final alpha and active state match the last switch.